The lost-place war's big map cannot be used from the battle. Opening it from the lost-place battle should show a working big map: the map image under its mask, the cities from the city table with their state, the camp's summary, the village toggle, the battle-report button, map labels, marches, and a city tip that declares war as the rules allow. Today the package's components for these come up as plain components with none of their parts wired.

The CountryUIBigMap binder registers package item extensions for list lines, com lines and the army head. It registers nothing for the lost-place big map panel, its frame, the map image, the village and battle-report buttons, the top-left summary, labels, marches, the map tip panel, the city, village and warning pages. Several of those classes currently derive from GComponent and have no URL and no ConstructFromXML. So FairyGUI creates generic objects for them, and code that casts the window root to UI_lostplace_big_map_panel or reaches m_com_map under the frame would fail.

I am giving each class its URL, the correct base type (GButton for the buttons, label and march), and child and controller lookups. Then I register all twelve in BindAll. The alternative is to create objects and wrap them by hand. That would bypass the factory, and the cast from CheckUIWindowVisible's root would still fail. Registration has to run before any of the package's objects are created, so the binder must be called at startup before the window opens. The new RtsLostPlaceMapBinder for the progress bar probably needs the same hookup, which I still need to check. A test should open the big map inside a lost-place battle after the small-map strategy request. It should check that the panel casts and that cityUIDic reaches the two cities the reply lists in the city table. It should also check that a city tip's declare-war action follows the city's rules.